Several methods in this file use one-letter local names, such as `b` for a texture's registered name and, separately, for the ".old" backup path made while replacing a file. These names hide what the values are and make the texture-release and file-replacement logic hard to review. The locals should have descriptive names, with behaviour left exactly as it is.

In the texture release path, `b` holds the value looked up in `obj_names` for the object. That value is logged and then used as the key to remove from `names`, so it is the texture's name, and I'll call it `name`. In the file replacement routine, `b` is `origin` plus ".old". It is deleted if it exists, receives the moved original, and is deleted again after the new file is in place, with `UnauthorizedAccessException` caught. That is a backup path, so `backup` fits. Both are plain locals, so renaming them cannot change behaviour. I only have to check that every use in each scope is updated and that the new names collide with nothing nearby, such as a field called `name`. It is worth confirming that with a build.

I'm keeping this to renaming. I won't restructure the delete–move–delete sequence or change the Hashtable casts, even though both invite cleanup, because this should be a review-free rename. The same cleanup is happening alongside elsewhere: `v` becomes `voice`, and `v`/`f` become `count`/`font_size`. No new tests are needed. Existing behaviour around the backup file should still pass, in particular when `origin` is missing or a stale ".old" file already exists.